The Transform tools command in the right panel's layers tab keeps its old enabled state when the image load state changes. It should re-query CanExecute when a preview load starts or ends, so the button greys out during preview loads and comes back afterwards.

Right now, OnImageLoadStateChanged only updates _isManipulationEnabled from _toolsModesModel.IsPreviewLoadState and raises nothing. TransformToolsModeCommand only re-queries CanExecute from OnCurrentToolModeIsChanged, so bound controls keep showing whatever they computed before the load state flipped. IsTransformToolsModeCommandCanExecute probably reads that flag, so the field itself is correct, but nobody is told to ask again. The fix is to call TransformToolsModeCommand.RaiseCanExecuteChanged right after the field is set. It must come after the assignment, so listeners see the new value. I'll also extend the tool-mode comment to say a load state change triggers a re-query too.

The test that publishes ImageLoadStateChangedEvent already counts requery notifications. After publishing true, it should assert that the count has gone up by one, to two, and that CanExecute is false. Then publishing false should let Execute work again. That pins down that the load-state path notifies, and doesn't just flip the field silently.